A format string set on the column is not reliably honoured: values are probably displayed and parsed as if no format were set, even after one has been assigned. Display and parsing should both follow the column's current format.

Two paths depend on `format`. When a value is turned into text and it is `IFormattable`, a non-empty `format` is passed to `ToString` with `formatInfo`. Otherwise the code falls back to `typeConverter` or a plain conversion. When text is turned back into a value, it calls `parseMethod` with `FormatInfo` only if `format` is non-empty. Both checks read `format`, but the configured value is probably held in `_Format`, the field behind the Format property. So `format` is likely stale or never set, and both paths quietly skip the format.

I could keep `format` in sync inside the setter. But two fields holding the same value is fragile, so I will read `_Format` directly in both places. The null and empty checks and the fallbacks stay as they are. I still need to check whether `format` is used anywhere else in the project and remove it if nothing needs it.

A test should assign a format after construction and check that a number or date is displayed with it. It should also check that a string in that format parses back through `parseMethod`. Clearing the format should return to the converter path.